Under a Turkish-style culture, GIF files are not recognized as images, because the uppercased extension becomes ".GİF" with a dotted capital İ and no longer matches. Both image-format checks in FileSystem should treat ".gif" as an image regardless of the current culture. This is wanted so that GIFs behave like the other supported formats for these users.

Both image checks in FileSystem uppercase an extension with the culture-sensitive ToUpper. The first uses the file's extension, and the second uses Exists.ToString. Each then matches the result in a Select Case. The existing comment already covers the Turkish problem: there, i uppercases to the dotted İ. The list only works around this for TIFF, by spelling the entry ".TİFF". It has no matching variant for GIF, so under that culture ".gif" becomes ".GİF", falls into Case Else and sets imageFormat to False.

Switching to ToUpperInvariant or to a case-insensitive comparison would be the cleaner fix. But the code already handles TIFF by listing its dotted form, so I keep to that style. I add ".GİF" next to ".GIF", keep the plain ".GIF" for invariant-like cultures, and reword the comment so it names both entries. The second Select Case needs the same entry. A test should run both checks with the culture set to tr-TR and again to en-US, and check that ".gif" returns true for images in both.